When the server pushes a BATTLE_USER_QUEST update for a quest group the battle view doesn't track, the client throws a KeyNotFoundException instead of carrying on. Unknown groups should be tolerated quietly so that a stray or early push doesn't surface as an error during battle.

The handler that parses a BATTLE_USER_QUEST payload reads ID, group_id and current_quantity, then indexes DictQuest[groupID] directly. If the group isn't in the dictionary, the indexer throws a KeyNotFoundException before any of the later logic runs. That later logic already checks whether savedQuestData is null, so the intent was clearly that a missing entry should be allowed. I'll make the lookup return null when the key is absent. A ContainsKey check followed by indexing fits the existing null-based flow, and nothing after it needs to change. Whether a brand-new group should be added to DictQuest is a separate question that I'm leaving alone.

For the test, I'll extend the existing battle quest scenario. After the quest board confirms and the group-1 quest is tracked, I'll push a BATTLE_USER_QUEST with ID 99, group_id 4 and current_quantity 1 through the seat session. Then I'll wait briefly and assert that the player's recorded errors contain no KeyNotFoundException. The test needs System.Collections.Generic for both the payload dictionary and the exception type.